Copying one messaging item's state into another produces an incomplete, inconsistent result. If the source has no attachment list, the target keeps its old attachments. Recurrence type and recurrence state are not carried over at all. A copy should mirror the source exactly.

The copy routine assigns field after field from ccopy into this. For attachments, it clones ccopy.m_Attachments only when that list is non-null. Otherwise it does nothing, and the comment even spells out that the existing list is kept. The result is that a target that already had attachments ends up showing them after copying from a source with none. I will add an else branch that sets m_Attachments to null. I prefer that over assigning an empty ArrayList, so the target's null-ness matches the source's. Code that checks for null probably distinguishes "no list" from "empty list". The comment needs rewording to match. Separately, the long run of assignments never touches m_RecurrenceType or m_RecurrenceState. I will copy both from ccopy.RecurrenceType and ccopy.RecurrenceState next to the other scheduling-related fields.

A test should copy a source with null attachments onto a target that has attachments and assert the target's list is null. It should confirm that a non-null list is cloned, not shared. It should also check that both recurrence values match the source afterward. I should still check whether other fields are missing from this routine.